The time picker does not handle typed times reliably. A colon entry like "9:30" loses its minutes. A bare "9" becomes "900" instead of nine o'clock. Formatting the time with the current format string probably fails. The arrow button beside the field does nothing, so users cannot open the list of times. Typed and picked times should both work.

In the constructor, timeRegex puts a greedy `.*` between the hour group and an optional `\d{0,2}` minute group. The `.*` swallows everything after the hour, so `min` almost always matches empty and the minutes are lost. timeFormat is "hh:mm". If that string goes to a TimeSpan, as seems likely, the unescaped colon is not a valid custom specifier and formatting throws; it should be "hh\:mm". In the digits-only normalisation, the one- and two-digit case appends "00" with no separator, so "9" becomes "900" and then reads as nine hundred. The three-digit case already inserts a colon, so "930" becomes "9:30".

I want the regex to tell two clear shapes apart: an "h:mm" form captured as `hour`, or a run of one to four bare digits captured as `min`, which the switch then normalises. The short case should append ":00" so it matches the three-digit path. The popup needs a handler on the right button that toggles pop_Time and refills the list with FillCombo before opening, since the interval might have changed. Tests should check that "9", "09", "930" and "9:30" all give 09:30 or 09:00 as expected, and that clicking twice closes the popup.